The HPE100-8 real-time event module still depends on the shared SmartGen.Common helpers. The rest of the HPE100 code, including the event-history module, now uses HPE100.Common instead. This module should resolve its helpers there as well, so the HPE100 project builds and behaves the same way from one common layer. The charging MOS, discharge MOS and heating state columns must keep reporting the same bit-derived Open/Close (or Chinese) text.

Right now the module imports SmartGen.Common. It builds the ChargingMOS, DischargeMOS and HeatingState strings by testing bits 3, 4 and 8 of RealTimeData(9) with BitByteN. The companion event module has already moved from NorleNix/SharedFun calls to HPE100.Common and Common_HPE100_8 helpers. The new compare dialog also imports HPE100.Common. That leaves this module as the odd one out, still tied to the old common layer. So I'll swap the import to HPE100.Common and use the bit helper that layer exposes, BitDataN, keeping the same register and bit positions. I'm switching to the layer's own helper rather than keeping a local wrapper named BitByteN, because that would just hide the split between the two libraries.

The other imports, SmartGen and SmartGen.SharedFun, stay. GetMonitorValue here is still called unqualified, so I need to check which namespace supplies it once the import changes. I also need to confirm that Language and _Language.中文 still resolve. The event module now compares against _Language.Chinese, so the member names may differ between the two common layers. I also have to verify that BitDataN uses the same bit numbering as BitByteN, since bit 8 is beyond a single byte. A test should feed known values of RealTimeData(9) and check that each of the three fields reads Open or Close correctly.